RAMovR, the entity for dbo.RAMovR, cannot be used through the System.Data.Linq mapping today. The class is not marked as a LINQ table, and its key, Id_RAMovR, is not mapped at all. So a DataContext cannot query it, cannot insert into it, and cannot read back the identity value the database assigns.

Its metadata reports the domain as Domain.Current rather than the ERP domain. Its column type ids also rely on the old SqlUserType enum.

I want RAMovR to map like its sibling ERP entities (RAMovT, RAEnasarco, SCPrevista and the others), so all of them work the same way through LINQ.

Today RAMovR describes itself almost entirely through our own attributes. DbTable names dbo.RAMovR and gives Id_RAMovR as the primary key, and each property carries ColumnEx. Several properties, such as DataPagamento, DataRegistrazione and Ts, already carry LINQ Column attributes. Ts is even marked IsVersion with AutoSync.Always. But the class has no LINQ Table attribute, so LINQ's attribute mapping never treats it as a table. Id_RAMovR has only ColumnEx, so LINQ would not know the primary key or that the database generates it. The half-done mapping is the real problem: several other columns are ready, and the table and key pieces are missing.

The fix is to mark the class as a LINQ table named dbo.RAMovR and to give Id_RAMovR a full LINQ Column. That Column needs the storage field _Id_RAMovR, IsPrimaryKey, IsDbGenerated, CanBeNull false, AutoSync.OnInsert and UpdateCheck.WhenChanged. OnInsert is what refreshes the identity after an insert, and the RAMovR rows need that value straight away. I am copying the exact attribute text used on RAEnasarco, PRCausale, TaskActivityLog and SCPrevista, so every entity declares its key identically. I write it with global::System.Data.Linq.Mapping names, even though this file already uses the short Column form elsewhere. The fully qualified form removes any doubt about which Column type is meant and matches the sibling files. Moving the mapping into an external XML mapping source would be an alternative, but it would split RAMovR from the other entities, which all describe themselves with attributes.

While I am editing this file, I am switching the SqlUserTypeId values from SqlUserType to SysSystemTypes, which needs a using for Dranotra.Data.SqlServer. The risk is the byte values. The casts go into SqlUserTypeId, so each new member has to give the same number as the old one: Int, Smalldatetime, Bit, Numeric, Varchar and Timestamp. Sibling files write 56 as a literal for int columns, which shows what Int must produce. The member names also differ in casing, Smalldatetime and Varchar against the old SmallDateTime and VarChar, so I need to choose them carefully. I am not changing any Length, Precision, Scale, DefaultTS, Description or VEName values.

The Domain property on the nested metadata class returns Domain.Current today. Sibling entities are moving from Domain.Current, Domain.PRCausale, Domain.TaskActivityLog and Domain.DBMEntity to Domain.ERP. RAMovR should follow the same pattern so it is grouped with the others and does not depend on whatever domain happens to be current.

Other files change in the same way: RAMovT and the other siblings get the table and key attributes and the ERP domain. Some of those files also tidy their using directives. There may be more entities with the same gap, which needs a look. I also want to check that nothing else relies on RAMovR reporting Domain.Current.

A test should build the attribute mapping model for RAMovR. It should check that the mapped table is dbo.RAMovR, and that there is exactly one identity column, Id_RAMovR, which is generated by the database and refreshed on insert. It should check that Ts is still the version member. A second check should read each property's ColumnEx.SqlUserTypeId and compare it with the values the old enum gave, especially 56 for the int columns. Finally the test should confirm that the metadata Domain returns Domain.ERP.